A sale item's countdown refresh throws a key-not-found exception when its offer has already been removed from the sales manager's offers collection, for example after it expires or the list updates. The refresh should tolerate a missing offer and not crash the UI.

RefreshTime looks up the promo by sid, then indexes SalesManager.Instance._offers with sid + "_" + actType and recomputes leftTime from that offer's startTime plus the duration in seconds minus the current server time. The doc comment already admits the indexer throws when the entry is gone. Since this refresh probably runs repeatedly while the item is on screen, any removal of the offer before the item is torn down turns into an exception.

I'm guarding the lookup with ContainsKey and only assigning leftTime when the entry exists. Otherwise leftTime keeps its last value, and I'm updating the comment to say so. TryGetValue would avoid building and hashing the key twice, but the plain containment check matches the existing indexer style. The GetPromo call and promo.duration are not guarded here, so a missing promo still needs a look elsewhere. A test should remove the offer and then call the refresh: it must not throw, and leftTime must stay unchanged.